FanOverView2 looks like it was copied from FanOverview, and it still points at that class. Its Desc, Value and ShowAdoner dependency properties are registered with FanOverview as their owner. The ValueChanged callback casts the changed object to FanOverview, and the code that rebinds Value targets FanOverview.ValueProperty. Because of this, FanOverView2 does not work as a control in its own right. It needs to own its properties and refresh itself when they change.

Today all three DependencyProperty.Register calls in FanOverView2 pass typeof(FanOverview) as the owner type. Registering "Desc", "Value" and "ShowAdoner" for FanOverview a second time probably clashes with FanOverview's own registrations of the same names, and that would throw when the type initializes. Even if it did not, the properties would belong to the wrong class. ValueChanged does `d as FanOverview`. For a FanOverView2 instance that cast gives null, so the next access, `uc.IsLoaded`, would fail with a null reference. The rebinding branch calls BindingOperations.SetBinding with FanOverview.ValueProperty, which binds a property that FanOverView2 does not own.

The fix is to change every owner type and the cast to FanOverView2. In the SetBinding call I plan to write plain ValueProperty rather than a class-qualified name. Inside the class that always resolves to this control's own field, so a later copy of the file cannot carry a wrong class name along again. I will leave the null check on `uc` out of ValueChanged. Once the cast names the right type it always succeeds, because the callback only fires for properties registered on FanOverView2. The early return when the control is not loaded stays as it is. I still need to check the XAML for FanOverView2 for any bindings or ElementName references that assume FanOverview. A test should create a FanOverView2, set Value and ShowAdoner, and confirm that no exception is thrown and that the refresh path runs once the control is loaded.